Many methods on the partial class penztardataprovider, spread across several files, carry a NoInlining attribute (MethodImpl) that keeps the JIT from ever inlining them. No comment explains why. It clutters the data-provider code and may block optimisation. Remove it consistently wherever it appears, with no change to the methods' behaviour or signatures.

Right now KisTetelcheck and both Hasznalttatesz overloads are marked with MethodImpl(MethodImplOptions.NoInlining). So are many other penztardataprovider methods in other files, such as GettAllFokonyvitorzsertek, the akkpb and afagyujto helpers, and the szamlatukor lists. The attribute only changes JIT behaviour. The method bodies don't depend on it. One file even has a summary that says only that the JIT never inlines the method, which describes the attribute and nothing else. I see no reason for it here. Something like stack-frame inspection would need it, and that probably doesn't exist, but I still want to search the project for GetCurrentMethod, StackTrace or StackFrame use before I strip it.

So I'm removing the attribute from every marked method. Where a file imports System.Runtime.CompilerServices only for it, I'm dropping that using too. Files that spell out the fully qualified name need no import change. The comment that only described the attribute goes with it, and the documentation comments about behaviour stay. Signatures, defaults and bodies stay exactly as they are. There's no new behaviour for a test to pin down, so the existing tests passing plus a clean build are enough. The one thing to check is that no caller relies on these methods keeping their own stack frame.